Editing PSD text layers breaks on edge cases. Getting the joined paragraph text always drops the last character, even when it isn't a trailing "\r". Saving fails when the text built so far is empty. After a save, the cached paragraph texts still hold the old values. These need to be fixed so edited text round-trips correctly.

The method that joins the paragraphs from SplitTextByParagraphs with "\n" then unconditionally chops the last character. That is right only when the text ends with a trailing "\r". Otherwise it eats a real character. I'll trim only when the result ends with "\r". In the save loop, the last character is read with sb.ToString().Last(). This throws on an empty builder and copies the whole string on every iteration. Indexing sb[sb.Length - 1] avoids the copy. For the empty case I default to '\r', which makes the existing condition append a '\r' separator, so empty paragraphs still get a separator.

The save path also leaves this.paragraphTexts stale. I'll re-split the text at the end of that method so later reads see the new paragraphs. The refresh runs whether or not the byte-update branch ran. Tests should check that text with no trailing "\r" keeps its last character, that saving an empty first paragraph doesn't throw, and that paragraphTexts matches the new text after a save.